The equipment query builds its ORDER BY clause from the caller-supplied sortFields text exactly as given. Malformed or unexpected values can break the query or change what it does. Only plain field lists should be applied; anything else should leave the results unsorted.

Today the method assembles a select from the account table, appends the conditions from GetEquipmentCondition, and then, whenever sortFields is non-empty, appends " order by " plus sortFields verbatim. The direction is only appended when it is "desc" or "asc" in any letter case, so it is already restricted. The field list has no such check, and anything the caller passes becomes part of the statement. Column names cannot be parameterised, so binding is not an option. I want to mirror the direction check and vet the text before using it. I'll add one more condition to the existing if, calling a helper I'll name IsSafeSortFields. It needs to live in this class, and I need to check whether it already exists.

The helper should accept only comma-separated identifiers, including the Chinese column names the table uses, such as 是否删除. Optional spacing and per-field asc/desc are probably fine. It should reject semicolons, quotes, comment markers and parentheses. When the check fails, the sort is skipped quietly and the query still runs, the same way an empty sortFields is handled now. Tests should confirm two things. A normal list such as two column names still produces the order by with its direction. Values containing those special characters produce no order by at all.